When "Transform all images" runs over a batch, only the first picture reliably gets the width, height, rotation, brightness and contrast I set. Later pictures come out at the wrong size, and my size settings have changed by the time the batch ends. Every image in a batch should get the same requested transformation, and my settings should stay as I entered them.

The transformer writes the dimensions of the final re-encoded image back into its imageObject in the "obtain real-size" block. That is the same properties object the main form holds. With a 90° turn, a request of 30 wide and 16 high comes out 16 by 30. Those swapped numbers become the request for the next file, so only the first image is right. I want each batch caller to hand the transformer its own copy of the properties and keep the write-back for readers who want the output size. Dropping the write-back entirely could break those readers. The brighten clamp also writes into the properties and raises anything over 400 to 800, and the comment mentions only the lower limit of -400. It should clamp to 400. The pixel-loop helpers leave their second bitmap undisposed and the gamma code leaks its Graphics and attributes. Across a batch that adds up, so I will dispose them too.

The test sets width resize without keeping aspect ratio, 30×16, clockwise 90°, brighten 100 and contrast 1000. It checks that both output rows are 16×30 and that a grey pixel near the centre ends up with red above 240. It also checks that the form's Width and Height still read 30 and 16 afterwards.